When fleet-split distribution is on and an invoice is not consolidated, the GL distribution it produces is incomplete. The sales and extra-charge lines are split by cost centre correctly, but the tax and trade debtors entries that the consolidated path produces are missing, so the posting does not balance. A non-consolidated invoice should post exactly the same lines as the consolidated one, tax and debtors included. Otherwise the same invoice gives different ledger results depending only on its consolidation flag.

In the fleet branch of the ledger code, the distribution array is built from the dictionary that GetDistribution_ConsignByFleet fills. That dictionary holds only the sales and extra-charge entries per cost centre. The consolidated path ends up with tax and trade debtors too, but this non-consolidated fleet branch returns without them. The comment there also notes that no zero-sum check runs before the array is returned, so the missing lines go unnoticed.

I plan to add the two missing entries to the dictionary inside the bDistFleet branch, before the array is built. The first is a "TAX." key for lTaxGLAccountID and lTaxGLLocationID, holding typConsignment.Tax negated. The second is a "TRADE_DEBTORS." key for lDebtorsGLAccountID and lDebtorsGLLocationID, holding SubTotal plus ExtraCharges plus Tax. I'll assign by key rather than using Add, so an existing entry is overwritten instead of throwing. I'm keeping the fleet function itself limited to sales and charges and adding tax and debtors only in the one place that needs them, which leaves GetDistribution_ConsignByFleet unchanged for any other caller. I'll also update the comment to say that tax and debtors are added here. One thing to check: the new assignments come before the IsNothing guard on the dictionary, so I need to confirm the dictionary can't be Nothing at that point.

For the test, I'll give Post an optional consolidation flag that defaults to Yes, so existing callers behave the same. The fleet-split test will then assert that the expected string is identical for Yes and for No. That pins down both the debtors line (1100/7=1450.00) and the tax line (2200/7=-100.00) on the non-consolidated path, along with every cost-centre line, and it keeps the check that nothing is shown to the user.